The device setup in the view model labels the wrong family. When the device description does not contain "HD", it applies hard-coded fallback optics (6.3 µm pixel pitch, 633 nm design wavelengths, a 400–850 nm CGH range), but the flag that picks this branch calls those devices "HDX". HDX devices are actually the ones that contain "HD" and read the per-device table. The flag should name the SE family correctly, with no change in behaviour. The fill-region code also casts the screen width and height to int, and those casts should go now that the image service reports integer screen sizes.

At the moment `IsPhaseStrokeSwitchVisible` is true when the description contains "HD", and the local flag `isHDX` is its negation. When that flag is true, the method uses the fixed fallback values: pixel pitch 6.3e-6, full and half design wavelengths 633 with a count of 1, CGH minimum 400 and maximum 850, and a working wavelength of 633 for CGH, fl, d, v and cp. Otherwise it reads the matched `DeviceDefaults` entry, including fields such as `HDX_cgh_ws_l` and `HDX_fl_ws`. The name contradicts itself. Any description containing "HDX" also contains "HD", so HDX devices never reach the branch the flag names after them. Anyone reading it would conclude the fallback values belong to HDX hardware.

I'm fixing this by renaming the local flag to `isSE`. Every ternary keeps its condition and its operands. I considered inverting the flag so it means "is HD/HDX" and swapping each ternary, but that touches every line's operand order and risks a silent swap for no gain. A pure rename keeps the behaviour identical and easy to review. The `DeviceDefaults` field names with "HDX" in them stay as they are, since they are defined elsewhere and already describe the right branch.

The second change is in the fill-region setup. `regionFillTarget.w` and `h` currently get `(int)imageService.ScreenWidth` and `(int)imageService.ScreenHeight`. The screen dimensions are probably changing to integers in the image service alongside this work, so the casts become redundant and I'm removing them. Before doing so I still need to confirm the property type really is `int`, because a wider or floating type would stop compiling without the cast. A test should pin down three things. A description without "HD" gets the fixed 633 nm, 6.3 µm and 400–850 values. An "HD" or "HDX" description gets the matched table entry. The fill target region equals the screen size.